The map node view has a small readability problem. In both places where the current level's selection marker gets its looping bob animation, the target height is written as the sum "320 + 0". The zero adds nothing, and a reader may wonder whether an offset is missing. I want the expression to read as the plain target value, with no change to the animation. This is part of a wider pass tidying noisy expressions across the UI code.

In MapItemView, the selectmark tween runs only when index equals the DataManager's MapIndex. It appears twice: once in the first setup path and once in the later refresh path. Both call DOLocalMoveY with "320 + 0" for half a second, looping in Yoyo with InOutQuad easing. The sum evaluates to 320 at compile time, so the added zero has no effect. It only makes readers wonder whether it once held a configurable offset. I considered pulling 320 into a named field, or making the two call sites share a helper. That would go beyond a cleanup and bring in new names, and the matching edits elsewhere (dropping redundant casts, delegate wrappers and global:: qualifiers) are all literal simplifications. So I just write 320 in both places and keep the duration, loop type and ease untouched.

Both sites need the same edit so the two paths cannot drift apart. Behaviour stays the same. The bob still starts only for the current node, and the interactable and material logic around it is not touched. There is no real test to write. A quick check in the editor that the current node's marker still bobs to the same height is enough. Whether 320 is the right height at all is a separate question, and this cleanup leaves it alone.